Setting `color` on one AlriLix sprite currently tints every other sprite that uses the same atlas material. Each sprite should keep its own tint, so that recolouring or fading one sprite leaves the others sharing its atlas untouched.

Right now the `color` setter stores the value in `m_Color` and then writes it to `MeshRenderer.sharedMaterial.color`. Sprites from one atlas share that material, so a tint meant for one sprite lands on all of them. In the editor it probably also changes the material asset on disk. I could switch to `meshRenderer.material`, but that makes a material copy per sprite, breaks batching and leaves copies to clean up. A `MaterialPropertyBlock` would also work, but the colour belongs with the sprite itself. So I want the setter to only record `m_Color`, and the tint should come from the sprite's own mesh colour, as the new summary comment says.

Because the setter will no longer touch the renderer, I still need to confirm that the mesh colours are rebuilt from `m_Color` when it changes. `Alpha` probably goes through `color`, so fades depend on that too. I am also dropping the unused-looking `Collection` accessor, so every caller needs a look before it goes. A test should set a colour on one of two sprites that share an atlas. It should then check that the other sprite's mesh colour and the shared material's colour are both unchanged.